A bar-line chart (type "16") fails to draw when it has only one series. That series is the line, and the chart throws instead of producing an image. Such charts should render normally at the usual 600×350 size, because a single series is a reasonable input.

The bar-line drawing treats the last series as the line and computes serieCounter as Series.Length - 1. It then divides the slot width by serieCounter to get each bar's width. With one series, serieCounter is zero and the division throws, and the existing comment even says so. I'll fall back to a divisor of one when serieCounter is zero rather than returning early. That way the title, axes and line still get drawn and only the bar width is affected. With no bars to place, the value itself probably doesn't matter. The comment should be updated to match.

There is a second trap in the smoothed variant. DrawCurve is given gpath.PathPoints, and with too few points it probably fails. I'll only take the curve path when the path has more than one point and otherwise fall back to DrawPath. For the test, I'll build a chart with two categories and one series, set type "16", call getGraph, and assert that the image is 600×350, which pins down that no exception escapes.